The seat and sit-down handlers in the game player UI fetch the entered-room data and the account info through LobbyManager and LoginManager accessors with opaque names, bjy() and bxj(). Nobody reading the handlers can tell what these calls return without chasing them down. I want the handlers to read clearly, naming the entered-room body and the account base info they work with. This should hold across all the game roots and player classes that use these accessors, with no change in behaviour.

In this player class, OnStandUpBtnDowm gets the SC_CMD_ROOM_ENTER_body from LobbyManager via bjy(), builds a CS_OPEN_INPUT_MONEY with cmd 87, and parses fixRoomPrivate into a FixRoomTexasInfo. It then compares the account's coin, fetched through LoginManager's bxj(), against fix.minGold. If the coin is below minGold, it logs and shows the KEY_GAME4_SITDOWN_MONEY_NOT_ENOUGH tip. Otherwise it opens UITakeCoinPage with the same account info. The logic is fine, but the accessor names hide what they return. The same calls appear in UIGame11Player, UIGame8Player, RootForPointGame and UIGame5Root. UIGame5Root also calls a setter, bxk, which writes allPacketJetton into the account coin.

I'm switching every call site to descriptive accessors: GetEnterRoomBody on LobbyManager and GetAccountBaseInfo on LoginManager, plus SetAccountCoin for the setter. I'm not adding a local wrapper in each UI class. That would leave the opaque names in the managers and duplicate the indirection across every player class. Renaming at the source and updating callers keeps one name everywhere. The manager definitions change along with the callers, and I still need to search for any other remaining bjy/bxj/bxk uses so the build stays intact.

This is a pure rename. The cmd 87 request, the strict less-than minGold check, and the mChairID - 1 passed to OpenTakeCoinPage all stay as they are. Any check should confirm that the project compiles and that sit-down still shows the tip below minGold and opens the buy page at or above it.